When price reaches the target line, the block that sets the initial trailing stop goes through a single-use local variable whose name, priceWeightTrail, is unclear. The block should assign the stop straight to targetStopPrice so it reads clearly, with trading behaviour unchanged.

When price crosses the target line (for a long, currentPrice at or above linePrice; for a short, at or below it), the code takes the lower of Low[0] and Low[1] for a long, or the higher of High[0] and High[1] for a short. It puts that value in a local named priceWeightTrail and on the next line copies it into targetStopPrice. The local is used only once, and its name hints at some weighting that does not happen. That makes the stop logic harder to follow than it should be.

I'll assign the ternary directly to targetStopPrice and keep the "Initial stop at current candle" comment on that statement. Everything after it stays as it is: previousTargetPrice is set to linePrice and the target line and text objects are removed. The value is the same, so no other code needs to change. A test should confirm that after the cross, targetStopPrice still equals the two-bar low for longs and the two-bar high for shorts.